Batch task creation can produce duplicate tasks. If one call to SaveMainTaskList lists the same material and task type twice, or one call to SaveOutMainTask includes two stock rows of the same material, each material should still get at most one task of that type. The returned count should reflect only what was actually created. Duplicate tasks for one material would confuse whoever carries them out.

Both methods already skip a material that has a task of the requested type in the database. The existing tests cover that: "SL-1" type 0 is saved beforehand, and "OT-2" already has a type 1 task. What the code probably does not do is remember what it has queued earlier in the same call. A second Task("SL-2", 0), or a second stock row for "OT-1" at another place, then passes the database check and becomes a second task. The fix belongs in the service, which should track the material and type pairs it has accepted during the call and drop repeats. I prefer this to asking callers to de-duplicate, because every caller would have to remember to do it. I also prefer it to a unique database constraint, which would raise an error for the whole batch instead of quietly skipping one entry. The first occurrence wins, so the outbound task for "OT-1" should still take "OUT-P1" as its source place, not "OUT-P3".

The tests should pin down three things. SaveMainTaskList with the duplicate entry still returns 2, and "SL-1" ends with two tasks. SaveOutMainTask with the extra stock row still returns 1, and "OT-1" has a single task with source "OUT-P1", target "100202" and status 0. Both calls still leave the message empty. The related delete tests elsewhere now pass an id of -1 and still expect 2, so the delete paths need a look to confirm they ignore missing ids the same way.